The preset-apply path in MainViewModel no longer builds against the current core and desktop APIs. Several calls use older signatures or names: topology mutation and detection, window-placement statuses, topology availability, the preset input results, the request token and the rollback key snapshots. The other partials of the view model have already moved to the new surface. Applying a preset needs to compile again and behave as before: preflight, implicit enabling, monitor writes, disabling, readback and window placement, with failures reported and rollback keys published. Users rely on presets to switch their whole desk setup in one step.

`ApplyPresetAsync` works on a copy of the preset. It resolves the topology without inventory data and persists early if the preset is invalid. It enables disconnected candidates, waits for detection, writes settings through `presetService`, and disables monitors. It then places windows and builds the outcome with rollback keys. Its body still calls members in their older forms, for example `DetectAfterTopologyMutationAsync` with a named `expectedActive`, `CreateDetectionSourceVersion()`, `Connectivity == Disconnected`, `ExplicitPrimaryMonitorId` and `request.TryInvoke`. The neighbouring partials now call `WaitForRefreshedMonitorsAsync(ids, generation, MonitorDetectionMode.Fast, expectedActive, token)` and `GetTopologyProfiles()`. They also test `Availability`, so this file has to follow the same calls.

I'm renaming the method to `ApplyPresetCoreAsync` with the parameter order `(Preset, WriteOrigin, object confirmed, SerialTaskQueue.WorkToken request)`. `request.RunIfCurrent` replaces `TryInvoke` as the callback for the window placement step, and `request.IsCurrent` stays as it is. Callers in other files probably need a look to match the new order and types. The returned `PresetApplyOutcome` record carries an `object?` request token. The copy step can no longer use `with { }`: assignments take `DeepClone()` and window placements take `Clone()`. That keeps the snapshot independent of a caller that mutates the preset during the awaits. The preflight result becomes a `PresetTopologyPlan`. Its `NormalPreset` is nullable, but it is only read after `IsValid` passes, so the null-forgiving operator fits there.

The enum renames matter for behaviour, not only for names. Window failures are now `WindowPlacementResultStatus.Partial`, and the former warning case is `CorrectedAfterScaleChange`, which still counts as a success. The failure message, the error log and the window-failure counters must all use the same status. Otherwise the count line and the logs would disagree. The implicit-enable filter becomes `Availability == Unavailable`. `IsManagedMonitorId` is called on the view model directly.

Two data sources shift. Committed monitor ids come from `presetResult.Results` where `WasApplied` is true, because resolved writes no longer carry that flag. Readback ids use the shared `IsBrightnessWrite` predicate, which counts brightness and software-gamma kinds as readback writes. Input results expose `MonitorId` themselves, and the monitor view model takes `ApplyConfirmedInput(inputResult.Input)`. The rollback snapshot is now built from the key, the desired value, the journal entry from before the write, and `writeJournal?.Last(key)` for the entry after it. If no journal exists, the last value is simply null.

Smaller points. `LoadTopologyInventoryAsync` takes `CancellationToken.None`, since this run has no token of its own. The refresh without topology changes stays fire-and-forget, now discarded explicitly with `_ =` and using `MonitorDetectionMode.Fast`. The empty branch of the message ternary uses `Array.Empty<string>()` so both branches give the conditional a clear type. The monitor-name dictionary uses the cached `ProfileDisplayName` delegate from `DelegateCache`.

Tests should cover several cases. With no inventory, every implicit candidate is reported failed and no monitor writes happen. A `Partial` window result shows up as exactly one count line and is logged as an error. A `CorrectedAfterScaleChange` result counts toward `successCount`. `committedMonitorIds` only contains monitors whose results were applied. A stale request stops window placement. The rollback keys taken before `presetService.ApplyAsync` must reflect the values from before the write.